The PDF viewer tests each build their own single-font US letter text pages and write their own resource library before opening a document. That setup is copied almost line for line across the annotation, signature, redaction, reading and print tests. It should live in one shared place, so that a fix or tweak to the fixture happens once.

In the annotation test's document builder, each page is made the same way. It is set to 612 by 792 points and given a Type1 Helvetica font dictionary registered as /F1 in its resources. A content stream holding a single text line is appended. The signature, redaction and reading tests repeat the same block with other text, and redaction and reading also repeat the library setup under "الرياضيات"/"1". I will put a page helper and a library-opening overload on AppTestHost, the shared base class. The page helper returns the page so that the signature test can attach fields to it.

One difference needs care. The annotation test used a u8 literal, while the helper will encode with ASCII. The content is plain ASCII, so the bytes should be identical. Afterwards the System.Text usings in redaction and reading become unused and should be removed. The existing tests, which read the text back and open the documents, already cover this, so passing them again is the check.